Opening the town map from a town's map button should bring up the town's own map: its map texture and its marks, such as e01's inn and church. Today the map's atlas is not reliably there when the map is built, because atlases arrive the way the sub menus' prefabs do. The close button should also fade the map out and return cleanly to the field, with the field's GUI back in control and input no longer blocked. Closing is currently not exercised at all. Both opening and closing should run without exceptions.

The town map test today presses the map button, runs two frames, checks that `mapWindowOpened` is set and that `mapDetail` is the town-and-dungeon map, and then tears everything down by hand with `CloseMapWindow`. It never looks at the map sprite's atlas or at the icons, and it never presses the close button. So nothing pins down whether the town's texture actually lands on the map or whether the way back to the field works.

In `GUIMapTownAndDungeon`, the texture name gets "Atlas" appended and `ChangeAtlas` runs in the same step. That assumes the atlas is already in memory. Probably it is not: in the asset bundle setup it has to be loaded like any other GUI asset, and nothing asks for it. I want the step to request the atlas through `NGUIResource` with the asset bundle load type, the same path the sub menus' prefabs use. A new status should then wait until `IsLoaded` reports it before calling `ChangeAtlas`. On teardown, after the window is destroyed, the atlas should be unloaded so that reopening does not stack loads. I prefer this to a blocking load right there, because staying with the existing loader keeps the map consistent with the other sub menus and lets the frame loop carry the wait.

The test fixture needs much more to exercise this. `MapWindowPrefab` must build what the maps look up by name: `GUIMapWindow` with `btn_Plus`, `btn_Minus`, `btn_02` (with its label) and `btn_04blue`; a close button whose invoke calls `CloseButton` on the map; and the "T&D_Map" window. That window needs a `map` node with a disabled `TweenScale` for the zoom to play, `Sprite_map`, and an `icon` node holding the cursor and star templates plus inn and church. A small helper can create these windows, parent their prefabs under the assets, and give each child row 33 tweens. The e01 atlas is registered as an asset bundle under the streaming assets path. `BackGroundUI` needs its panel, and the `ConvMapPosCamera` moves into the field boot instead of being made ad hoc in the test.

There are some edge cases in the setup. The background atlas comes from the resident load, which the title runs once per run. Other tests may have left it loaded, so I unload it first and register it. I then run `NGUIResidentResource.Load` with the load type switched to Resources and set it back to AssetBundle afterwards, so later loads still go through bundles. The icon count should come out at 6: the four nodes I create plus e01's inn and church.

For the test itself, I capture console output from before the button press until after closing. I run frames, at most 60, until `IsThereCloseButton` is true. Then I assert that the map is open, that the detail is the town map, that the sprite's atlas is "navi_e01Atlas(Clone)", and that the icon node has 6 children. Next I send `OnClick` to the close button's invoke and run up to 60 more frames until the map root is empty, plus one further frame.

The test should then pin down the full return to the field. The log must contain no "Exception". The root must have no children left, `mapWindowOpened` must be false, `UICamera.IsBlockInput` must be false, and `FieldGUIManager` must be in control again. It finishes with `TownJobsTests.Done`. `CloseMapWindow` stays available for the world map tests that still reset by hand.